Cancelling the save and folder dialogs should cancel the action, and the HTML cleanup of label text should stop eating letters. Today, pressing Cancel in the PDF save dialog still writes the label under the suggested file name in the current directory. Cancelling the folder choice for label downloads still starts the download with an empty folder. Separately, stripping tags such as `<hr>`, `<font …>`, `<UL>` and `<li>` from label text also deletes the character just before each tag, and a tag at the very start of the text makes the cleanup throw. After a Cancel, nothing should be written or downloaded. Cleaned text should keep every character that is not part of a tag.

The tag-stripping routine finds each tag with IndexOf and rebuilds the string from two substrings. The first piece is taken as Substring(0, iIndeks - 1), so it stops one character short of the tag. Every removal of `<hr>`, `</font>`, `<UL>`, `</UL>`, `<li>` and `</li>` also drops the character in front of it. The `<font` branch has the same off-by-one, so "ab<font color=red>cd" comes out as "a cd" when it should be "ab cd". When a tag sits at index 0 the length becomes -1, and Substring throws. That means any label text that starts with a tag breaks the whole cleanup.

The cause is one wrong bound, repeated in each loop. The correct first piece is Substring(0, iIndeks), which is exactly the text before the tag. The second piece, starting at iIndeks plus the tag length, or at iKoniec + 1 for font, is already right. I could swap every fixed tag loop for string.Replace, which would be shorter. I'd rather keep the existing loop shape and fix only the bound. The font branch needs the loop anyway, because its tag has a variable body ending at iKoniec. Keeping the seven loops parallel makes the fix easy to check side by side. I'll also update the comments, which currently describe the character loss as if it were intended.

Edge cases: with the corrected bound, a tag at index 0 gives Substring(0, 0), which is an empty string, so the leading-tag case works without a special check. Adjacent tags are fine, because each pass searches again from the start of the rebuilt string. The existing guard in the font loop, which breaks when iIndeks > iKoniec, stays as it is. It still covers an unclosed `<font` and prevents a negative length there. The font tag is still replaced by a single space, so words on either side don't run together.

The PDF save routine calls ShowDialog and ignores the result. After Cancel, myDialog.FileName still holds nazwaPliku, and a FileStream is opened on it with FileMode.Create. This silently creates or overwrites a file relative to the current directory. I'll check for DialogResult.OK and return false otherwise, since the method already returns a bool. Callers probably treat false as "not saved", but I still need to look at whether any of them shows an error message that would be wrong after a plain Cancel.

The same pattern appears in the control that downloads labels into a folder. There, a cancelled FolderBrowserDialog leaves nazwaFolderu empty, and the SynchroProgress form still starts with that empty folder. I'll return early when the result isn't OK and assign SelectedPath only after a confirmed choice. That keeps the behaviour consistent with the save dialog.

Tests should fix these cleanup results: "ab<font color=red>cd" becomes "ab cd", "<hr>text" becomes "text" without throwing, and "a<li>b</li>c" becomes "abc". Also, text with several different tags in a row should keep every non-tag character. The dialog paths are harder to automate. At minimum, I'll check by hand that Cancel in the save dialog creates no file and returns false, and that Cancel in the folder dialog never opens the progress form.